The SMS-SUBMIT PDUs we build for outgoing messages are not checked against any known reference, only our own decoder. A plain-text message to an international number should produce exactly the commonly published encoding: default SMSC, no validity period. That way other modems and tools read it the same way.

The existing test only covers the receive side. It feeds a well-known SMS-DELIVER PDU into PduHelper.DecodeDeliver and checks the sender, text and timestamp. Nothing pins CreateSubmitPdus to an outside reference. A round-trip through our own decoder would not help much, because a mistake made the same way on both sides would cancel out. So I'm widening the test, renaming it to cover both directions, and asserting the full hex string for "hellohello" to +46708251358. The expected string has an SMSC length of 00, a first octet of 01 with no validity-period field, a message reference of 00, and an address length of 0B with type 91.

Whatever the encoder emits today that differs from this probably needs fixing in PduHelper itself. The validity-period handling and the first-octet flags are the likely places to look. The example is useful because it covers several edge cases at once. The number has an odd digit count, so the last semi-octet must be padded with F. The leading '+' has to be dropped and turned into the international type. The ten GSM 7-bit characters must pack into nine octets with a data length of 0A. The packed text is byte-for-byte the same as the user data in the DELIVER example, which gives a useful cross-check between the two paths.